Pages whose content streams contain stray tokens, such as an unmatched ']', a path operator with no painting operator after it, or a string literal left open at the end, should still render whatever they validly draw. One bad token should not abort the page or leave it unfinished.

The existing inline-stencil test only feeds a clean stream. It checks that the BI…ID…EI image takes the red fill colour and that parsing resumes after EI, so that the following "re f" yields a FillPath. It says nothing about how the content reader and renderer cope with malformed input around that image. I want the same stream to include a stray "]" just before BI, plus "5 5 l (unterminated" after the fill. The call list must stay exactly BeginPage, DrawImage, FillPath, EndPage, and the image pixels must be unchanged.

I am extending this test rather than adding separate ones. The interesting risk is junk next to inline-image parsing, and the trailing open string tests that hitting end of data mid-token ends the page cleanly. The "l" is never painted, so it must add no device call. Whether the reader and tokenizer already tolerate each of these still needs a look. In the same spirit, PdfFunction turns an index error into a PdfException.